The installer has a few problems. Unticking the app store access checkbox changes only its picture, so the choice never reaches the installer settings. If the background install work throws an exception, the completion step can go on as if the install succeeded. The Graphics object used to measure screen scaling is never disposed. The user's choice should carry through, and a crash should be reported as a failure.

Right now AppStoreAccessChkClicked flips sChkAppStoreStatus and swaps the checked or unchecked image. It never touches installerProperties, unlike the AppComm checkbox, which a test already checks against its property. I'll set installerProperties.AppStoreAccess on both branches. The property defaults to true, matching the initial checked state. A test should click the box once and assert the property is false. While I'm here, the DPI code calls ReleaseHdc on the Graphics but never disposes it, so I'll dispose it right after.

The bigger issue is BWInstallProductRunWorkerCompleted. It branches on result == 0 and ignores e.Error. When the worker throws, result probably still holds whatever it had, often 0, so the UI takes the success path. The event args already carry the exception. Checking it here keeps one place that decides the outcome, instead of wrapping all of DoWork in its own catch. I'll log e.Error and force the result negative. I'll take Math.Abs of any existing code and OR in MARK_ROLLBACK_FAILURE, because nothing was rolled back. This reads e.Error, so the test helper can no longer pass null event args. It now has to pass a RunWorkerCompletedEventArgs with no error.